When a vertex shader, fragment shader or program fails to compile or link, the error is printed and the game carries on anyway, which leads to confusing later failures. Any shader setup failure should stop the game at once with a clear error such as "Failed to link program."

Right now the shader setup checks each stage. On a vertex shader failure it prints a line and deletes vs. On a fragment shader failure it prints "Failed to create a fragment shader." and deletes both shaders. On a link failure it deletes po, vs and fs. In every case the method then just falls through and keeps going. After the vertex failure it goes on to create a fragment shader. After the link failure it deletes the shaders a second time and probably hands back a dead program. I will throw an exception with a stage-specific message in each failure branch, right after the existing cleanup, so the cleanup still runs and nothing continues past it.

Throwing means the window teardown runs on an error path. The dispmanx element and display removal, and the game registration cleanup in Dispose, probably need tightening alongside this. A test should write a pixel shader whose varying has no match in the vertex shader and run the example from that folder. It should assert that "Failed to link program." appears and that the game never reaches its "Apply" output.